The multiplier digit under Cifra_PH can stay shrunk after the "10" factor has been shown. Right now the normal size only comes back when the view steps directly away from 10, so any path that skips that exact step leaves the next digit too small. Every factor other than 10 should always be shown at the starting scale, whatever factor came before it.

Right now updateFactorNumber shrinks Cifra_PH to CIFRAPH_SCALE_4TEN when newVisualFactorToGoTo is MULT_FACTOR_10. It restores CIFRAPH_SCALE_INITIAL only when currentVisualFactor is still MULT_FACTOR_10. That works only because currentVisualFactor is assigned after the branch, and the comment there says so. The restore depends on the previous state being tracked exactly. If currentVisualFactor is no longer 10 when a non-10 factor is drawn, the shrunken scale stays. That could happen through a reset, through resetAfterTheAnimation, or through a path that sets the factor some other way; those paths still need checking.

The fix is to make the scale a pure function of the target factor. For 10 use the shrink scale, and for anything else use the initial scale that init() caches. Then the ordering of the currentVisualFactor assignment no longer matters, so I'll drop the comment that explains it and update the comments in init() and updateFactorNumber. Setting the initial scale again on every non-10 update costs almost nothing. init() still has to run before any update, because otherwise the cached initial scale would be wrong. A test should go to 10, then reach some other factor by a path other than a direct step from 10, and check that the scale is the initial value. It should also check that going 10 to 10 keeps the shrunk scale.